The unit reward/hunt display screen no longer compiles. MasterUnitData.Load() now returns a dictionary keyed by unit id, not an array, and the screen still stores its result in an array. Separately, time_.GetTimeLeftSeconds apparently returns a type that no longer mixes with float arithmetic in the slide animation. The screen should build again and behave as before: the same speed ramp, the same slide-in motion, and the same unit name lookup.

In this screen, two setup paths call MasterUnitData.Load(). One is the setup that takes the _front/_big sprites. The other is SetData_Hunt. Both assign the result to a MasterUnitData[] local and then index it with an id (_unit.reward_.id_ or allUnitData_.master_.id_). Since Load now yields a Dictionary<int, MasterUnitData>, I only need to change the declared type of the local. Indexing by id reads the same on a dictionary, and MasterUnitLibrary.Load() is already a Dictionary<int, ...> next to it, so the code becomes consistent. There is one difference. An array index past the end throws an out-of-range error, while a missing key throws KeyNotFoundException. Ids that were never valid indices, or ids that were valid only by position, now behave differently. I'd probably check that ids are real keys rather than array offsets. I'll keep the direct indexer and not use TryGetValue, to avoid changing the error behavior here.

In the Slide state, the speed passed to TimeKeeper.Speed and the Mathf.Lerp factor are both computed from second_ minus GetTimeLeftSeconds(second_). Mathf.Lerp takes floats, and the expression fails to compile (or won't convert implicitly), which suggests GetTimeLeftSeconds returns double. Casting its result to float keeps the formulas unchanged. Changing second_'s type or the timer API would reach further. A check should confirm that the slide still moves from x 940 to 340 within one second and that the name label shows the correct master unit.